When a config file has a reload time, grenade speed or explosion range above the matching track bar's maximum, the editor is meant to catch it, show a message and, for speed and range, widen the bar. Under Mono, the out-of-range error isn't caught, so loading the file fails there. Loading such files should behave the same on Mono as on Windows.

When a file is loaded, each value is scaled and assigned to a track bar's Value, for example trackBar1.Value from values[19] times 100 for the reload time. Assigning a number outside Minimum..Maximum throws. On .NET that is ArgumentOutOfRangeException, and the three guarded blocks catch exactly that type. The reload-time handler shows "Reload time too high". The grenade-speed and explosion-range handlers widen the range to twice the file value and tell the user the new maximum, label shown as value/50 metres. Under Mono, as I understand it, the track bar throws a plain ArgumentException instead. That base type doesn't match the narrower catch clause, so the exception escapes the handlers.

I'll catch System.ArgumentException in all three places. It is the base of ArgumentOutOfRangeException, so .NET behaviour stays the same and Mono is covered too. I'll also update the comment so nobody narrows it back. The FormatException catches stay as they are. The other, unguarded track-bar assignments in the loader probably deserve a look as well. A test should load a file whose reload time, grenade speed and explosion range exceed the current maximums and check that the message appears and the speed and range bars end up at twice the file value.